A settings file with the full 35 lines cannot be loaded: reading it fails with an index-out-of-range error. When a line in the file is malformed, the settings file can also stay open after the error. Memos saved as "opened" do not come back when the form loads. A full settings file should load cleanly, the file should always be released, and saved open memos should reopen at startup.

In main_textRead (and most of its sibling readers) the loop assigns each ReadLine result straight into main_line[i], starting at i = 1. The null that ends the read is therefore also written into main_line. After 35 lines that write lands at index 36, and main_line has only 36 entries, so a 35-line file throws, not just a longer one. I'll give main_line one extra slot for that terminating null and leave main_subline at 36, since it only receives real lines. A 36-line file still overflows, now at main_subline.

The reader is opened without a using block, so any exception skips sr.Close. That includes Substring(11) throwing on a line shorter than 11 characters. Wrapping the StreamReader in using releases the file on every path; the explicit Close inside becomes redundant but harmless.

On load, the memo buttons are triggered with PerformClick, which probably does nothing while the form is not yet visible. So saved "opened" memos never reappear. I'll call button1015_Click and button1016_Click directly with the button and EventArgs.Empty, so they follow the same setup path as a manual open.

The same reader and memo code is repeated across several forms in different namespaces, and each copy needs the same fix. Tests should check three things: a 35-line file loads, the file can be reopened after a short-line failure, and memos saved as opened show up after Load.